The repository classes keep their database handle in private fields with short, meaningless two-letter names. In the pending-services repository it is `mt`, in the reservations repository `nh`, in the housekeeping repository `mv`, and in the administration repository `mn`. Nothing in these names says what the field holds, and each class uses a different one, so anyone moving between repositories has to look at the constructor again to find out. The field should have one clear, consistent name across the repositories. Behaviour, SQL and public members must not change at all.

In `UslugiOczekujaceRepo` the `Baza` that the constructor receives is stored in a private readonly field called `mt`. Every member goes through it. `Dostepne` and `NaGoscia` call `TabelaIstnieje` and `MaKolumne`. `Lista` calls `Zapytanie`, the insert path calls `Wstaw`, `Popraw` calls `Aktualizuj`, `PlatnikPokoju` calls `SkalarLong`, and `Usun` and `Przenies` call `Wykonaj`.

The name `mt` is opaque, and the sibling repositories each pick their own equally opaque letters: `nh` in `RezerwacjeRepo`, `mv` in `PokojoweRepo`, `mn` in `AdministracjaRepo`. That is the whole problem. It is a readability and consistency issue, not a functional one.

I'll name the field `_baza` everywhere. The underscore prefix follows the usual C# convention for private fields. The word itself matches the constructor parameter `baza`, so the assignment reads naturally and there is no ambiguity with the parameter. I considered `Baza` as a property or simply `baza` without a prefix. The prefix avoids shadowing the constructor parameter and marks the field as instance state at a glance, so I prefer it.

Each repository keeps its existing constructor form: an expression body in this class, `PokojoweRepo` and `AdministracjaRepo`, and a block body in `RezerwacjeRepo`. I don't want to mix a style change into a rename. The same goes for modifiers. `PokojoweRepo` declares its field without `readonly`, and tightening that is a separate decision from naming, so I leave it as it is.

In this file the rename has to reach every use. That means the two properties, `Lista`, the method ending in `Wstaw("uslczeka", w)`, `Popraw`, `PlatnikPokoju`, `Usun`, and all three branches in `Przenies`. The SQL strings, parameter objects and branching stay exactly as they are. The conditions in `Przenies` (`doGoscia > 0 && NaGoscia`, then `NaGoscia`, then the fallback) and the `goscId > 0 && NaGoscia` choice in `Lista` do not change. The field is private, so nothing outside the class can refer to it. The compiler will catch any missed reference, and a successful build is the main check.

The sibling repositories need the same treatment. `RezerwacjeRepo` needs it in `DoGrafiku`, the `rezgrup` lookup, `Pobierz`, the save path, `Usun` and `ZmienTermin`. `PokojoweRepo` needs it in table creation, `Pokojowe`, the PIN upsert and beyond. `AdministracjaRepo` needs it in `UstawParametr`, `UsunParametr` and the rest. Other repositories probably follow the same pattern and still need a look, so every repository ends up with a `_baza` field.

No new behaviour comes with this, so tests don't need new cases. Whatever exists for these repositories should pass unchanged. If anything is added, it should confirm that `Lista` still picks by guest only when `goscId` is positive and the `gosc` column exists, and otherwise by room. It should also confirm that `Przenies` still issues the column-appropriate `UPDATE` in each of its three cases.